Clicking a "buy" button that uses the in-game panel works once. After that, the button can store the wrong id if the selected hero changes, because its configured id does not survive the click. Each click should compute the purchase id from the id the button was set up with.

Today CreateUIObj remaps buyId in place when buyIf is set. An 8 becomes 9 for hero 1 or 19 for hero 3, and 15–18 becomes 15 plus the hero's chooseSkillId. That new value is written back to the field, so the next click starts from the remapped value. The component needs to hold the remapped value in a local and leave the configured buyId alone. The existing test hides the problem: it reassigns b.buyId before every click, so it never sees the field drift.

I'll set buyId to 8 once and click with hero 1, then hero 3, then hero 0. I expect 9, 19 and 8 in buyIdKey. The hero 0 step matters most, because hero 0 hits neither remap. A stale 9 would show up there instead of 8. The awakening-skill case doesn't belong in that loop, so it becomes its own check: hero 2 with chooseSkillId_2 set to 3 and buyId 16 should store 18. The assertion that the panel is parented under Canvas stays as it is.